The fill solver keeps its own copies of helpers and record types that the surface solver (AfsSolver) already has: seam-knot insertion, a separate seed-field type, and constraint parameters held as raw double arrays. Two copies of the same logic can drift apart. The fill solver should use the surface solver's shared pieces instead, so both solvers build seam knots and seed data the same way and fills come out unchanged.

Right now SeamKnots calls the fill solver's own InsertSeams on ku and kv with seamU and seamV just before its closing trace, and the comment says this runs even when the lists are empty. The setup code keeps constraint parameters in cuv as double[][] and the seed field as a SeedField. AfsSolver probably already offers the same operations and uses typed values, so I import it with using static and call its helper. Its seam-insertion routine has the unclear name dta. Importing with using static is cheaper than qualifying every call with AfsSolver. It is also cheaper than wrapping each helper in a forwarding method. Class members win over statically imported ones, so I have to delete the local copies or they will quietly stay in use. I also check that no other fill member collides with an imported name.

The types move to what the shared code expects. cuv becomes Vec2[][]. The field becomes a list of (Uv, Point, InwardBlend, Tol) tuples. A small local PlaneUv maps a constraint's points through dom.ToUv. Every later read of cuv and field in this file needs adjusting, and I still need to look at other files that use SeedField. The shared insertion must match the old one exactly, including empty seam lists and SeamMultiplicity. A test should check that ku and kv come out identical for ring, flat and seamed domains, with empty seam lists among the cases, and that seeded and shaped fills give the same surfaces as before.